The XML doc comments on members such as main, MemberwiseClone and ToString hold raw annotation text and numeric flag values instead of documentation. IntelliSense and generated docs show this noise. Remove it, but keep the useful fact that MemberwiseClone can throw CloneNotSupportedException, documented in a readable form.

Right now each of these members has a summary tag that contains nothing but annotation dumps. Examples are JavaFlags(value=9) on main and JavaFlags(value=4227073) on ToString. MemberwiseClone also carries a JavaThrownExceptions entry that names java/lang/CloneNotSupportedException. The numbers mean nothing to a reader, and because they sit in summary tags, tooling shows them as the member description. I could try to turn each flag value into prose, but the values add nothing beyond what the signatures already say, so I will delete those summaries. The one real piece of information is the thrown exception. MemberwiseClone calls ObjectImpl.clone(this), which probably throws when the class is not Cloneable, so I will keep that as an exception element saying so.

The same cleanup belongs in the sibling files too: field flags, the ProcessMessageIF interface markers, the nested LoadXmlData class, the _body_ overrides and the _test_ method. No method bodies change, so runtime behaviour is untouched. I still need to check that the cref to java.lang.CloneNotSupportedException resolves, or the doc build will warn. The check that matters is a build with XML documentation enabled that produces no new warnings and no leftover JavaFlags text in the output.